Creating a package crashes when the chosen save drive can't be written. This happens when the drive is missing, read-only or full, or when the path runs through an ordinary file. The error escapes the package step as an unhandled exception. The input files stay open and the creator is left half-configured, so a retry on a good drive can misbehave. Instead, the user should get a readable error message. Package creation should report failure by returning false and release what it had open. A later attempt with a valid drive should then work normally.

In the package-creation method, after the early checks that return false, the code branches on AutoMode. Both branches do the same work. They strip a fixed set of characters from GameName, create the Content\0000000000000000\C0DE9999 folder with the demo or full subfolder if it is missing, and open a file there with FileMode.Create and close it. They then open that path as DJIO[2] through DJsIO in big-endian mode. None of this is guarded. If Directory.CreateDirectory, File.Open or the DJsIO constructor throws, the exception leaves the method. The method already reports failure through a false return elsewhere, so callers are probably not expecting exceptions from it.

The cause is simply that the file-system calls assume the save drive is usable. A missing drive, a read-only medium, a full disk, or a save path whose parent is a regular file all make one of those calls throw. By then DJIO[0] and DJIO[1] have probably been opened on the earlier path through the method; I need to confirm they are always open once execution gets this far. They stay open, and whatever state the creator holds stays as it was.

My plan is to wrap the whole AutoMode if/else in one try. I don't want to guard each call separately, because any failure in this block means the same thing: no output file can be prepared. The catch shows ex.Message in a MessageBox titled "Error", closes DJIO[0] and DJIO[1], calls Reset(), and returns false. That matches the other failure exits in the method. The two branches are duplicates and could be folded into one, but that is a separate cleanup. I leave their bodies as they are and only re-indent them inside the try, so the fix stays easy to review. The existing check on Accessed after this block stays. It covers the case where the file opens without throwing but cannot be written.

There are a few edge cases to think through. If File.Open succeeds but DJsIO throws, an empty file may be left in the folder. That is harmless, and a later run overwrites it because of FileMode.Create. If the folder creation is what fails, nothing is written at all. If the exception comes from the DJsIO constructor, DJIO[2] is never assigned, so the catch should not touch it. I also need to check that Reset() does not itself assume DJIO[2] exists. Catching Exception broadly is deliberate here. The failures I care about arrive as IOException, UnauthorizedAccessException, DirectoryNotFoundException and similar, and the user-facing response is the same for all of them.

Nothing else in the class should need to change. The callers already branch on the boolean result, though I should confirm that none of them wraps the call in its own handler and would now show the message twice.

The test should build a save drive where no folder can be made. Writing an empty file and passing a path underneath it does that without depending on a real missing drive. CreatePackage on that path must return false rather than throw. The test's close counter should show exactly one closing, which probably reflects that the cleanup ran once. A further CreatePackage against the normal test drive must then succeed, which shows that Reset left the creator usable for a retry.